When the internet check times out, it currently reports whatever it last reported, so a device that was online keeps showing as online even though the page never answered. A timeout should count as offline, so listeners get an honest state instead of a stale one.

Right now, when the request in InternetChecker's coroutine times out, the failed branch only disposes the request and leaves internetState untouched. The comment there says this outright: listeners receive the previous value. So after a successful "/text" check, a hanging "/slow" endpoint still reads as reachable, and the existing test pins that behaviour by expecting true for the first "/slow" call. The fix is to set internetState to false in the failed branch, which is exactly what callers need. I'm not adding a separate "unknown" state, because listeners only see a boolean. While I'm in there, I'll also dispose the request on the success path. Right now only the timeout path disposes it, and I'd like both branches to release it the same way.

The test should then expect "/slow" to be false even straight after a true "/text", and "/empty" to stay false. A later "/text" should recover to true, and the closed port should stay false. I'll rename the test to say that a timeout counts as offline.